When a refund goes back onto a card whose month subsidy has expired, the card keeps the old subsidy date instead of getting a fresh one. Also, refunding a record that no longer exists throws instead of reporting the problem in msg. Both should behave properly.

When newCardInfo carries a MonthSubsidyAmt or AddSubsidyAmt above zero, the method restores MonthSubsidyDate and SubsidyDate from cardInfo. It does this only when the new value is non-blank, which is backwards. A date the method has just worked out, probably a renewed one for an expired month subsidy, gets overwritten with the stale one. A blank date is left blank and written to the card. I am negating both StringNotBlank checks so the old date only fills a gap. This is safer than dropping the copy entirely, because a blank date on the card would still be a problem.

The catch block calls tran.Rollback() unconditionally. If the failure happens before the transaction is opened, such as a missing record, the call on a null tran replaces the real error. I am guarding it with a null check so msg keeps ex.Message. Tests should pin two things: a refund into an expired month subsidy leaves MonthSubsidyDate at today with the refunded SubsidyAmt, and a refund with an unknown id returns a non-empty msg without throwing.